The repost manager code is hard to follow because several names say nothing about what they hold. The history lookup takes a day-count parameter called just "i". The run loop keeps a counter "t" that throttles the idle status message. The list rebuild walks entries with a variable "data1". Readers have to trace each use to find out what these are, and callers can't tell from the signature that the lookup expects a number of days. The names should describe their roles. Behaviour must not change.

Right now GetHistorys(DateTime beginDate, int i) just forwards both arguments to historyManager.GetHistorys. The underlying GetTable treats the integer as a day count. It takes the absolute value, lowers it by one when it is positive, and then queries from midnight that many days before beginDate up to midnight after it. I am renaming the parameter to "days" here and in GetTable so the public signature says what it means. GetTable's comment also refers to the variable by name, so it has to follow the rename. In the run loop, "t" counts idle passes. It goes up on each pass where GetNextPostData returns null, wraps to 0 once it reaches 10, and goes back to 0 whenever an entry is picked. The waiting message only fires when it is 0. "idlePasses" names exactly that. In the rebuild loop, "data1" is an entry already in reporstDatas that gets reused for the product, so "existing" fits.

I am only renaming and leaving the logic alone. The comparisons (idlePasses == 0, idlePasses >= 10), the 10 ms sleep, the reset on a pick, and the break on the first matching PostID all stay exactly as they are. Every reference to each variable is local to its method, so a rename is complete once every use in that scope is updated.

GetHistorys is public, so I should check whether the other GetHistorys overload in the history manager, or any caller, uses named arguments with "i"; any that do need updating. Tests cannot see local variable renames. The point worth pinning down is that GetHistorys still returns the same rows: for a given beginDate with days of 0, 1, 3 and a negative value, the range should still end at midnight after beginDate and start one less than the absolute value of days earlier, or at beginDate itself when days is 0.